Many of the application's command handlers return command states under names the GuiKit command-state flags enum does not define, such as enabled, on/off, ticked, read-only or invisible. That code cannot build against the enum. Those names should work as-is, each meaning the matching existing state, with no handler rewritten.

The enum is a flags set whose members include Unsupported, Supported, Checked, Disabled and Hidden (Hidden is 1 << 4). Handlers written with other vocabulary do not compile against it. I could rename every return site, or put a translation layer between handlers and the enum. Both touch a lot of code and risk mistakes. Adding aliases as extra members with the same values is cheaper, and it keeps every caller's meaning visible in one place.

Each alias needs careful mapping. Enabled, Normal, Default, Available, Allowed, SupportedAndEnabled, Unchecked and Off all become plain Supported. On, NormalOn and Ticked become Supported | Checked. TickedDisabled also adds Disabled. IsDisabled and ReadOnly are Disabled, Invisible and Hide are Hidden, and None is Unsupported. Existing member values must not change.

Duplicate values have a cost. Enum.ToString and GetName may return an alias instead of the canonical name, and Enum.GetValues yields repeats. Any logging, serialization or UI that iterates or prints these values probably needs a look. A test should check each alias against its intended combination and confirm the original members keep their values.